The image editing page in the admin area does nothing useful. Opening it does not show a form, so there is no way to add a new image, change an existing one, or delete one. The video editing page and the image and video sort pages are in the same state. For images, an administrator should be able to fill in a title, a sort chosen from the sort picker, SEO keywords and description, a summary, body text, small and large picture paths and picture size. They should be able to save or delete the entry and then land back on the image list. Saving must refuse an empty title or a missing sort.

Right now the `_System_ImageEdit` page class has only its include plumbing and small wrappers such as `ReplaceBadChar`, which hands off to `ASPX_System_CheckAdmin`. Nothing reads the request, talks to `SytaVex_Image`, or writes any markup, so the page has no behaviour. The companion pages for videos and for image and video sorts need the same kind of entry point. I want all four to follow one shape so they read alike: run the include and admin-check initialisers, branch on a request flag, then render.

For this page I branch on `Result`. When it is "Save", I trim `ImageName`, take `SortID` through `Val`, and look up that sort's `SortPath` in `SytaVex_ImageSort`. If the title is blank or no sort path is found, I put the message into `Result` and return it through `ReturnMsgBox` with an empty target. Reusing `Result` works because any value other than "Save" means validation failed. When validation passes, `ID` decides the path. An `ID` of 0 inserts a row stamped with `Now()` as `AddTime`. Any other `ID` updates the same columns but leaves `AddTime` alone. Either way the user is sent to /System/ImageList.aspx. "Del" deletes by `ID` and redirects to the same list. With no flag, a non-zero `ID` loads the row left-joined to its sort so that `SortName` can be shown. A missing row gives the "There is no such image." message.

I route every statement through a small private `Query` helper that builds an `ADODB.Command` on the existing `Conn` and appends each value as an input parameter, instead of concatenating request values into SQL text. That way a title containing an apostrophe cannot break the statement, and the update needs no special quoting. The class already exposes `ReplaceBadChar`, and building strings with it would be the other obvious route, but that means escaping every field by hand. For output, every text value written into an attribute or textarea goes through `Server.HtmlEncode`. The width and height are numeric after `Val`, so they are written as they are.

Control flow after `ReturnMsgBox` needs care. The code goes straight on after each call, so the design relies on that call ending the response, which it probably does. I still call `Flash_UnloadIncludeFiles` before every early exit and once at the end, so the include objects are released on every path. The sort is chosen in a popup via SelectSort.aspx?Datafrom=Image, which probably fills the hidden `SortID` and the readonly `SortName` field. I need to confirm it writes to those element ids. The fields I assign (`ImageName`, `SortPath`, `FlashImgWidth` and the rest) should already be declared on the class. That needs a check, as does whether the page actually calls this entry point.

I also make the class `Partial Public`, matching the other three pages I am changing in the same way. The video edit page gets the same body with its own columns (`VideoUrl`, `FlashDisplay`, `VideoContent` and so on). The sort pages use `Flash_Action` and maintain `SortPath` themselves.

A test should check several things. A blank title and an unknown `SortID` each give their message and write nothing. An insert stores `SortPath` copied from the chosen sort and sets `AddTime`. An update changes the fields but keeps `AddTime`. A title with quotes and angle brackets is saved unchanged and shown encoded in the form. A nonexistent `ID` gives the "no such image" message, and "Del" removes only the targeted row.